The file helper in Alrelin.BL.Utils has two problems. It opens its file by bare name in the current directory, not under the app's common data folder. Switching between writing and reading fails once the first switch has happened, because the wrapper it makes sits on a stream that is already closed. The helper should use the data folder and should allow reading and writing in turn on one file.

Right now the constructor builds `_fileName` from `PathHelper.GetCommonDataPathForThisApp()` and then overwrites it with the bare `fileName`. The file therefore lands wherever the current directory happens to be. The real defect is the switching between reading and writing. The write path calls `_sr.Close()` before creating a `StreamWriter`, and the read path calls `_sw.Close()` before creating a `StreamReader`. Closing a wrapper also closes the shared `_fs`, so the new wrapper is built on a closed stream. There is a related fault where the stream is reopened after `needOpen`: `_sw` and `_sr` keep pointing at wrappers on the old stream, so the null checks never create fresh ones.

My fix is to stop closing wrappers at all. When moving from reading to writing I just drop `_sr`. When moving from writing to reading I first flush `_sw`, so buffered data reaches `_fs` before the reader sees it, and then drop it. On reopen I clear both fields so the next call builds wrappers on the new stream. I could instead construct the wrappers with the leave-open option, but dropping the references is enough here. Two things still need a look: any data a dropped reader had buffered is lost, and the stream position after a switch is not reset here.

A test should write, read, write and read again without an ObjectDisposedException, and it should check that the written data can be read back. It should also check that the file is created under the data path.